Several services each repeat the same steps for an authenticated GET against the SoundCloud API: build the request, send it, check the status, read the body. Every copy has to stay in step, and any fix has to be made many times over. Each call site should make a single call. The toasts should stop passing an explicit 3000 ms duration.

In TrackLikeService, the loop that collects liked track ids follows each page by building a request through _auth.BuildApiRequestAsync. It sends the request on SharedHttp.Api, calls EnsureSuccessStatusCode, reads the body as a string and parses it with JsonDocument. SearchService has a private GetAsync that does the same thing. LibraryService and AuthService do it inline in several places, some of them with ReadFromJsonAsync. I'm moving this into one internal GetStringAsync on AuthService so that every caller gets the same token header and the same rule that a failing status throws.

I'm keeping it string-based so callers can feed the result to JsonDocument.Parse or JsonSerializer.Deserialize as they already need to. I still need to check that ReadFromJsonAsync and JsonSerializer.Deserialize use the same options, since they may differ in defaults. Paging behaviour and errors should stay the same: a non-success status still throws before any parsing. In the same pass I'm dropping the explicit 3000 from the like/unlike toasts. I still need to check that _toast.Show's own default duration is what we want. A test should cover multi-page like fetching and make sure an error status still surfaces.